After loading base data that drops a district, undoing and then redoing the load does not redraw the map: the area and border layers stay stale. The redo should report the aggregation level's changes like the first load does, so the map refreshes.

When the outermost batch ends, the end-of-init method raises EndComplexAction first, and only afterwards reports the changes the batch collected (m_batchChanged, m_batchChangedAggregates, AfterAggregatesChanged). On undo and redo, a handler of EndComplexAction is probably the district data table committing the removal. Its reference synchronisation starts a new batch, which throws away what the outer batch gathered. The layers then get no change event and never invalidate.

My fix is to raise EndComplexAction after the changed aggregates are reported and before CheckReadyStateChanged. That way nothing a handler does can drop the collected set. I'll add a comment saying why this ordering matters. I should still check whether any EndComplexAction listener relies on changes not having been reported yet. The existing map test should go on to Undo, run the pending deferred actions, clear the redraw log, Redo, and then assert that the area and border layers were invalidated.